Invoices can be sent over WhatsApp today only through the existing option, which runs the report with its built-in WhatsApp handling. We want a second "new WhatsApp" choice on this invoice form. It should export and upload the invoice document, then send it to the customer's WhatsApp number through the account-level WhatsApp API, in both print paths. Separately, the e-mail lookup can reuse a previous customer's address when the current account has none. Each customer must be checked against their own address only.

Two report-launch branches in this form work the same way. When the existing WhatsApp checkbox is checked, they set blnwhatapp and ToNumber on objReport and call Load_Function. Otherwise they call objReport.Show(). I add an else-if for the new checkbox, chkwhatsappnew, to both branches so they stay consistent. In it I set ExportFlag and UploadFlag to "T" and keep blnwhatapp false, so the report does not also try its own WhatsApp send. I call Load_Function to produce the file, then pass objReport.strAdress and objReport.strfileName to Program.ObjAccountDL.callWhatsAPP_api along with WhatsAppNo. I put this branch after the old one, so if both boxes are checked the old behaviour wins. I skip the API call when WhatsAppNo is empty rather than sending to nothing. I still need to confirm that strAdress and strfileName are filled by Load_Function when the upload flag is set.

The mail problem is simpler. After ReadAccountNew_DataTable, MailId is assigned only when AD_Email is non-empty. If the account has no address, the emptiness check that follows sees whatever the field held before, which is probably the previous customer's address. Clearing MailId right after ReadAccountNew_DataTable makes the check reflect only this customer. I also update the comment to say so.

Tests should cover these cases. With the new box checked and a number present, the API gets the exported path and file name. With no number, no call is made. Across a loop, a customer without an email is flagged as missing even when the customer before them had one.